Two things are broken or missing in the lobby. First, when several service notices arrive over the notice socket close together, they are not shown one after another: each should appear in turn, with the next replacing the first once it has been shown. Second, the Firebase push registration token never reaches the Facebook app-events logger, so push attribution on Android cannot work. Both need fixing and covering by tests.

The lobby subscribes to the notice socket, and a "service_notice_s2c" message carries a "message" field that should land in a popup. When two such notices come in during the same frame, the panel under PopupManager ought to show the first text, keep it on screen for a while, then swap in the second. The second should not overwrite the first at once, and neither should be lost. I'll make the panel work from a queue and drive its timing from the Animator on the prefab. The panel probably reads its Text in Awake while the copy is still inactive, and only its root is searched at that point. So the test prefab puts the Text directly on the root and adds an Animator. The test pushes both notices, steps one frame, and checks that the first message is visible. It then steps until the second appears, within 400 steps, and checks that the text object is still active rather than hidden between notices.

For the token, Firebase's token-received event should be forwarded to the Android AppEventsLogger through a static call to setPushNotificationsRegistrationId. The test resets FirebaseMessaging, logs in as a guest, clears the recorded static calls, and raises a token. It then asserts exactly one static call, with the fully qualified method name and the token as its only argument. That also pins down that the subscription happens once during login, not once per handler.